The vSphere model wrappers that hold raw JSON text compare equal when the texts differ only in letter case, yet they hash case-sensitively. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equality should agree with hashing.

Today Equals on these JSON-string wrappers does a string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case compare equal but can hash differently, and the comments even admit it. JSON keys and string values are case-sensitive, so treating such texts as the same data is wrong in the first place.

I could make the hash case-insensitive to match Equals, but that keeps the dubious equality. Switching Equals to StringComparison.Ordinal fixes the inconsistency and matches JSON semantics. The change goes in every wrapper class that has this pattern, and the comments that describe case-insensitive comparison need updating or removing. Formatting and key-order sensitivity stays as it is, and so does the NullReferenceException from a null _jsonString in GetHashCode. A test should show that texts differing only in case are unequal, and that identical texts are equal and hash the same.